The thermal monitor has two problems. When it fails to get thermal status from the CASL service, the Windows event it writes carries the fusion-specific "unsuccessful" code instead of the general thermal diagnostic code. When the monitor throws, the exception is swallowed without any trace, so failures cannot be diagnosed.

When collecting a thermal sensor's status from the CASL service fails, the code logs a warning. It then calls EventLogUtils.WriteEntryInEvents with WindowsEventCodes.GET_THERMAL_DIAGNOSTIC_FUSION_UNSUCCESSFUL. That code looks Fusion-specific, and this path is the generic CASL thermal status failure. I want it to report WindowsEventCodes.GET_THERMAL_DIAGNOSTIC instead, keeping the same message, entry types and this.Name. I should check that the constant exists and that nothing downstream depends on the old code appearing for this failure.

Separately, the run method wraps its work, ending in FetchNewValues, in a bare catch (Exception) that discards the exception. I'll name it and call LOG.Warn("Error while running Thermal Monitor", ex). I'll keep the swallow-and-return-results behaviour rather than rethrowing, because callers probably rely on getting results back. A test should confirm that a throwing fetch still returns results and produces a warning log, and that the CASL failure writes the expected event code.